Opening a file for reading fails when another process, or another part of this program, already has it open for writing, for example a log or recording that is still being written. Both read paths should open such files read-only and tolerate concurrent writers, so that partially written files can still be read.

Both places that read a file call File.Open with only FileMode.Open. That overload asks for read/write access and an exclusive share mode. If any other handle on the file exists, especially a writer, the open throws instead of returning a stream. The first site matters most. Its comment says the stream stays open in reader until Close, so an exclusive lock there also blocks anyone else for the whole lifetime of that reader. The fix is to pass FileAccess.Read and FileShare.ReadWrite at both sites. Both only wrap the stream in a BinaryReader, so write access is never needed. FileShare.Read alone would still reject a file that a writer already holds, so ReadWrite is the right choice. I am leaving FileShare.Delete out for now.

One edge case: totalLength and availableLength are taken from BaseStream.Length once, at open time. If a writer keeps appending, the reader will not see the growth. Whether that matters for callers probably still needs a look. A test should open a file with a concurrent FileStream writer held open and check that both paths succeed. It should also check that, while the first reader is alive, another process can still open the file for writing.